In the stat upgrade panel, a stat's level-up button stays visible after that stat reaches its cap while stat points remain, so the player can keep pressing it and spend points past the limit. Each button should show only when a point is available and that stat can still level up.

Right now ButtonCheck has two branches. When StatPoint is above zero it turns on each button whose level is within its cap (ATRLevel <= 5, HpLevel <= 3, GoldLevel <= 5, RPLevel <= 2). Only when StatPoint is zero does it turn all four off. Nothing ever hides a single button for a stat that has gone past its cap while points remain. So if LvUp_Gold is pressed at GoldLevel 5, the level becomes 6, the button stays up, and the next press takes another point. I could add an else to each inner if. It is simpler and harder to get wrong to set each button's visibility to one condition: StatPoint > 0 and the level is within its cap.

The caps themselves and the rest of the level-up flow stay the same. A button at exactly its cap still shows, and the press that goes past the cap then hides it. A test should start with points left, GoldLevel at 5 and RPLevel at 3. It should check that RP is hidden while the other three show. It should then press Gold twice and confirm that only one point is spent and GoldLevel stops at 6. Running out of points should still hide everything.